The compare test that goes through the trial nag is unreliable. The helper that answers the nag with Continue Trial sometimes never clicks, because the button can become enabled with no further UI activity, so the nag just sits there and the test hangs. Whether the nag appears at all also depends on which tests ran earlier in the same process, so the test never confirms that the nag was shown and answered. I want the test to be deterministic: the nag always appears, gets answered once it can be, and the test checks that this happened.

Right now `ContinuingTrial` hooks `Application.Idle` and clicks `buttonContinue` on a visible `NagForm` only when the button is enabled. Idle fires only after the message queue drains. If the nag's wait ends with no message after it, no Idle event follows and nothing re-checks the button. The modal nag then waits forever. A `Timer` set to a 200 ms interval fixes this, because it raises ticks inside the nag's own modal message loop whether or not other messages arrive. I'll have the helper return a bool saying whether it answered a nag, so the caller can assert on it. Disposing the timer through `using` replaces the try/finally unhook. The timer stops polling as soon as the helper returns, including when the action throws.

The other half is order dependence. Whether the nag shows is kept in process-wide static state inside `Licensing.Manager`, and other tests in the run also touch it. So in this test the nag may not come up, and asserting that it did would fail randomly. I'll reset that private static field with reflection before invoking `CompareButton`, so the nag shows no matter what ran before. Making the field internal or adding a test hook would mean changing the production class. Reflection keeps this confined to the test, though it is brittle if the field is renamed, and a comment should explain why it's there.

The test should then pin down two things: that `ContinuingTrial` around the compare action returns true, meaning the nag appeared and Continue was clicked, and that the `CompareForm` with its tree opens afterwards as before.